The contacts storage code still lives under the old GalreRex namespaces for Organizer, Contacts and Storage, while those components now belong to OfficeSuite. The folder column definitions should reference the OfficeSuite namespaces so they compile and stay consistent with the rest of the product. The Dav domain types stay under GalreRex.

The folder column enum file imports GalreRex.Organizer.Data and GalreRex.Organizer.Common.Enums and declares itself in GalreRex.Contacts.Storage.Entities. Its SyncStatus column also names GalreRex.Storage.Enums.SyncStatus in its ColumnType attribute. Because the Organizer, Contacts and Storage assemblies are moving to OfficeSuite, each of these references has to follow. GalreRex.Dav.Domain.Enums is not moving, so that import stays as it is.

I am keeping the fully qualified name in the SyncStatus attribute instead of relying on an import. The column and the enum share the name SyncStatus, so the short name would be ambiguous. The code that reads these columns back has to change in step. Its cast to SyncStatus moves to the OfficeSuite name. Its casts to ResourceTypes and UserPrivileges need the full GalreRex.Dav prefix, because inside OfficeSuite.Contacts a bare Dav.Domain would no longer resolve. A build of the whole solution, plus a round trip of a folder's SyncStatus and Dav flag columns, should confirm that the types still map correctly.